When a workflow is deleted, the service's cached view of it goes wrong. A deleted workflow should disappear from the live list of workflows. Its name should still be reserved, so a lookup that includes deleted workflows finds it by name with its original id, and the "exists including deleted" check still reports the name as taken. At present the cache can misreport this after a delete.

When `Save` sees `DeleteAtNextSave`, it deletes the record and then clears `workflow.Id` and the flag, so the instance looks unsaved and saving it again would create a new record. The cache also keeps deleted workflows. `GetById` probably hands out the very instance the cache holds, so clearing fields on it also corrupts the cached entry. That entry ends up with no id and no deleted marker. The likely result is that it can still show up among live workflows, and `GetByName(..., withDeleted: true)` and `ExistsWithDeleted` no longer match it by id. Just before the fields are cleared, I will write a fresh copy into the cache with `_cacheService.AddOrUpdateItem(CacheableItemKey, workflow.Id, _mapper.Map(workflowRecord))`. The cached entry then reflects the deleted record and is decoupled from the instance the caller keeps.

I could leave `Id` set on the instance instead, but callers rely on the "looks unsaved" behaviour. Evicting the entry would also work, but it would lose the deleted record that name reservation depends on. The test saves a new workflow, fetches it through `GetById` so it uses the cached instance, marks it for deletion and saves it. It then checks three things: the id is absent from `GetAll`, `GetByName` with deleted returns the same id, and `ExistsWithDeleted` is true. Saving needs an acting user, so the test sets Admin explicitly and resets it in a `finally`.